Callers of GetMessages pass a cleanup flag (under the names isCleanup or clearReadMsgCache) expecting read PD messages to be consumed. Today every call returns the whole accumulated list, so tests polling repeatedly see old messages mixed with new ones. Reading with the flag should drop what was returned.

Right now GetMessages picks a list from m_C2DataCenter by port and by includeAllBusEvents, either the full message list or the CC line list. It hands that list back as is, apparently the stored list itself, and never removes anything. Callers that pass isCleanup or clearReadMsgCache have nowhere to send that flag. I will accept both names as optional parameters defaulting to false, so existing calls behave exactly as before. When either flag is set, I copy the selected list into a new one, return the copy and clear the stored list. Clearing without copying would empty the caller's result too, because it is the same reference.

I still need to confirm that the data-center getters, such as GetCCLineMsg_PortB, return the live list and not a copy. Otherwise the Clear does nothing. A message that arrives between the copy and the clear could probably be lost, so the locking there needs a look. Tests should check three things: a second call with the flag returns only newer messages, the first result keeps its items after the clear, and a call without the flag leaves the stored list alone.